The nickname save normalizes the requested value twice: once for the request it sends, and again when it checks the server's echo. The value sent and the value compared should come from one computation, so the confirmation check cannot drift from what was actually submitted.

Right now the save path calls UserNicknameInput.Normalize(requested!) inline as the argument to SetNicknameAsync. After the await and the IsCurrentNickname generation check, it calls Normalize again to compare against saved.Nickname. This works only as long as Normalize is deterministic. It also means anyone changing the sent value has to remember to change the comparison too. The comment states the rule plainly: a save counts only when the server echoes the requested nickname. So the comparison should be against the exact string that went out.

I'll compute the normalized nickname once into a local before the call and use it in both places. Behaviour should stay identical for ordinary input, and the revision, cancellation token and Ignored path are untouched. A test should check that a matching echo sets nicknameView and moves NicknameStatus to "READY", and that a differing echo does not.